When paging is turned on for the combo's drop-down in the designer, the combo also switches EnableXmlHTTP on, and changes ComboTypeAhead from Suggest to Extended. The designer is never correctly told about these side changes, so they probably never reach the markup. Both should persist.

The pager's AllowPaging setter sets EnableXmlHTTP on the combo as a side effect. When paging is enabled and the combo's ComboTypeAhead is Suggest, it also moves it to Extended. After each change it calls Combo.RaiseComponentChanged with a property descriptor, but it looks that descriptor up with TypeDescriptor.GetProperties(this). Here `this` is the pager, and the pager has neither EnableXmlHTTP nor ComboTypeAhead. EnableXmlHTTP and ComboTypeAhead are properties of the WebCombo, so the indexer returns null. The designer is then notified about no member at all, which is probably why the change is not written out.

The fix is to ask the combo for its own properties with GetProperties(Combo). The old and new values passed stay as they are. I considered caching the descriptors or defining matching properties on the pager, but the descriptor belongs to the combo, and looking it up there is the direct correction. The ComboTypeAhead call already sits behind a null check on Combo. I still need to check that the EnableXmlHTTP path is guarded the same way. A test should confirm that both lookups against the combo return a non-null descriptor, and that enabling paging leaves EnableXmlHTTP true and ComboTypeAhead Extended.